The coroutine-driven wave mesh never moves. It computes the same height as the time-driven scpPerlinWaves, but its phase is fixed to the gfDelay_s field, so every pass rebuilds an identical surface and the sea looks frozen. I want the coroutine version to animate the way the time-driven one does: each pass should move the waves forward by the time it waited. After the same stretch of simulated time, both scripts should give matching vertex heights, so either one can be used with the same look.

Right now ieCreateWaves loops forever. Each pass it rebuilds the vertices from av3BaseHeight, using two sine terms on z and x scaled by gfSinePower plus a Perlin noise term scaled by gfPerlinPower. Then it waits f_Delay_s seconds through Timing.WaitForSeconds. Every term uses gfDelay_s as its phase. Nothing in the loop changes that value, so the heights come out the same on every pass. The existing test even asserts that a vertex height on the coroutine object does not change across frames, which locks in the frozen behaviour.

The fix is to carry a phase local to the coroutine. It starts at zero and grows by f_Delay_s after each wait, so it tracks the elapsed time the same way scpPerlinWaves's time input does. I keep the phase inside the coroutine instead of reading Time or writing to a field. That keeps each running instance independent, and it ties the step exactly to the wait the coroutine asked for. I add the step after the yield, so the first pass renders phase zero and each later pass reflects the time that has actually passed. The height formula stays as it is; only its phase input changes. I also update the doc comment so it no longer says the phase is gfDelay_s. Over very long runs the float sum can drift a little, but that only shifts the phase and should not show.

The test needs to change to match. Instead of expecting the coroutine's vertex to stay the same, it should step the host for three frames of 0.1 s. It should then expect vertex 1 on the coroutine object to equal the value the time-driven object produces, to four places. That shows the two scripts stay in step.